The drive-model classification compares against hardcoded literals: "PHOX" and "L7" as model markers, and "080N" as the body suffix for PHOX drives. These values should come from one shared definition, so that a change to a model code needs only one edit.

Right now the loop searches DrvModel for the literal "PHOX". On a match it takes the text before the first "*", appends the literal "080N", stores that as Global.Result.value[i].DriveModel and sets Drvcapacity to 0.0. A second check does the same kind of search with the literal "L7". These markers probably appear in other places too, so typing them as scattered strings invites drift. Global.Result already holds shared result state, so I'll put the markers and the PHOX body suffix there as named values (PHOX, L7, PHOX_BODY) and refer to them here. I'm not building a lookup table, because the branch logic stays exactly the same.

Behavior must not change. The named values have to equal "PHOX", "L7" and "080N" exactly. I still need to confirm those members exist in Global.Result, since nothing else here defines them. The "*" search and its Substring stay as they are, and so does the edge case where no "*" is present. A test should check that a PHOX model with a "*" still produces prefix plus "080N" with zero capacity, and that L7 detection is unchanged.